With double taps allowed, a flick on its own can be followed by a plain tap that nobody made, and in the game that shows up as an unwanted kick. The 0.3 second tap window should run only from the first click, so that a press or drag without a click never produces a tap.

In Update, tapTime counts down whenever isDoubleTap is true. When it drops below zero, the code clears isDoubleTap, sends the pending plain tap and restarts the count. isDoubleTap is set on a press, from GameMain's IsDoubleTap. A drag also starts with a press, so the window probably starts counting even though no click was ever recorded. When it lapses, a tap goes out after a flick. I will gate the countdown on there being a click pending, with isDoubleTap && tapCount > 0. That makes the window a true "0.3 seconds from the first click". I am not moving where isDoubleTap is set or where tapTime is reset, because that logic sits in the pointer handlers and the flag there still decides whether clicks are counted.

TutorialTouch has the same Update shape, so it gets the same guard. Both header comments should say that the window is measured from the first click. One thing still needs a look: that tapTime is reset on the first click, so a countdown gated this way starts fresh. A test should play a flick on a high ball while switches are allowed, then a second flick, and assert that no minikick follows.